The page size (8192) and page header size (96) are written as bare numbers all over the page parsers and readers, including the file header parser. We want one authoritative definition of each size that every parser and reader uses, so bounds checks stay consistent and readable.

In FileHeader.Parse, the minimum buffer length is checked against a literal 8192. The first record offset must be at least 96 and below 8192, again as literals, and the comment explains that 96 is the page header. The same two numbers also appear in the boot page parser, the catalog reader, the IAM page check, the inspector's entropy slice, RecordReader and TableReader. If they drift apart, or one copy is mistyped, the bounds disagree without any warning. I plan to refer to the page-level size constant and the page header's size constant, not a local constant in each file, because the header size belongs with PageHeader and the page size belongs with Page.

The values stay 8192 and 96, so the behaviour should not change. RecordReader lives in a different namespace and needs a using for the pages namespace. The 190 in IamPage is a layout offset, not a size, so it stays. The 14 in the catalog code and the 28 VarCount minimum here also stay. A test should pin down that Parse returns null for a buffer one byte short of a page. It should also return null for a record offset of 95 or of exactly the page size, and it should accept 96.